The PlaceBubbleNote add-in does not build against the MicroStationDGN interop. Its calls that show a status-bar message and redraw a placed cell use enumeration member names the interop does not define, so compilation fails. The code needs to compile so that note placement and the temporary preview work again, with no change in what users see or in how cells are placed.

Right now the code passes short, .NET-style names to the MicroStation COM API: MsdStatusBarArea.Cells to ShowTempMessage after Placecell, and MsdDrawingMode.Normal and MsdDrawingMode.Temporary to Redraw. The first Redraw runs after AddElement in the annotation path; the second runs after the optional EditBlockCell step, right before the method returns true. The interop's enumerations probably keep their type-library member names, which carry the enum prefix, such as msdDrawingModeNormal, msdDrawingModeTemporary and msdStatusBarAreaLeft. The short names do not resolve, and that breaks the build. I could add aliases or cast integer values, but that hides intent and ties the code to numeric values. Using the real member names is clearer and keeps the same behaviour.

For the drawing modes the mapping is direct: Normal becomes msdDrawingModeNormal and Temporary becomes msdDrawingModeTemporary. The status-bar area is the judgment call. I don't believe the interop has a Cells area, so I'll show the "Note Cell Placed" message in msdStatusBarAreaLeft, where temporary prompts usually appear. Other files probably use the same short names and need the same renaming, which I still need to check. There is no practical unit test here; the check is that the project compiles, and that placing a note in MicroStation shows the message and draws both the preview and the final cell.